Closed paths with variable offsets do not produce a usable boundary. One offset is given per polyline point, but the closing duplicate point is dropped from the polyline, so the two counts no longer match. Variable offsets on closed paths should work, and "Reset Offsets" should clear them again.

In the offsetting routine, a closed polyline has its last point removed and the end type is forced to Polygon. The offsets array from CalculateOffset still holds one value per original point, including that closing point. The check that the offsets array matches the polyline point count comes right after this, so it probably fails or rejects closed paths that carry variable offsets. The simplest fix is to trim offsets to polyline.Count at the same spot where the point is dropped, so the two stay in step. Any extra value belongs to the closing point, which repeats the first point, so nothing is lost.

The test builds the square path. It puts a factor of 1.5 at domain 0 (3 m at the corner (30,0)) and 1 at domain 2 (2 m at (40,10)). It then checks that the boundary is closed and that its minimum X goes below 27.5. After pressing "Reset Offsets", HasVariableOffset should be false and the minimum should come back to the uniform (28,-2,0).